Short Japanese labels have word wrapping turned off so they don't break between characters. The problem is that the text box keeps that setting forever. When the same box is later given longer text, multi-line text or non-Japanese text, through the text setter or through SetText, it no longer wraps and overflows. Wrapping should come back for such text in both paths, while short Japanese labels still stay on one line.

Right now the text-setter postfix, P_TmpText, sets enableWordWrapping to false whenever the value is CJK text of at most 10 characters with no newline. Nothing ever sets it back. TMP components are reused for different strings, so a "スタート" label that later shows "Press any key\nto continue" keeps wrapping off. The P_TmpSetText prefix only translates and fixes the font, so SetText never touches wrapping either.

I can't simply set wrapping to true whenever the condition fails, because that would overwrite boxes the game deliberately set to no-wrap. Instead I'll keep a static HashSet<TMP_Text> of the components whose wrapping I turned off. I only add one when its wrapping was on, and only those get it turned back on. In the setter, the short-label branch disables wrapping and records the component. The other branch removes it from the set and re-enables wrapping only if it was recorded. The SetText prefix does the same check on the translated sourceText, treating null as "not short". It only restores wrapping and never disables it, since the change is about restoring. One concern is that the set holds strong references, so destroyed components may linger. That is probably minor. A test should check that wrapping is off for "Start" and back on after longer text via the setter, and again via SetText after resetting to "Start".